Several test classes each carry their own private helper for reading a UI Text component's contents by scene path. The events and achievements tests also keep their own copy of the "start a new game" routine: begin from the main menu, dismiss the intro popups, pick a random name and confirm. The names differ between classes (Text, Txt, T, TextAt), but the behaviour is the same. I want these suites to rely on the shared scene test support, so there is a single definition to maintain and the tests read the same way across files.

At the moment EventsAchievementsTests defines a static Text(path) helper that does GameObject.Find(path).GetComponent<Text>().text. Des is built on top of it and reads the popup description. The class also has a private NewGame(). That method calls G.MainUI.Begin(), clicks the first popup button for as long as G.PopBox.IsShowIng() is true, randomises the name through G.InputUI.RandomName(), and confirms with G.InputUI.BtnClickEvent(0). Each test that starts a game first calls Scene.Load() or Scene.Load(newDataDir: false) and then this NewGame(). The same idea appears elsewhere in the suite. NewGameTimeBillsTests has Txt, RecruitmentStaffTests has T, and ProjectTests has TextAt together with its own Press. None of this is a bug. The problem is duplication, and every copy has to be kept in step with the others.

NewGameTimeBillsTests already calls Scene.NewGame(name), and RecruitmentStaffTests already calls Scene.Press(path). So the shared Scene helper is the obvious place for these routines. I'll add a Scene.Text(path) there and point every caller at it. For the game start I'll use Scene.NewGame and pass newDataDir through. The achievement tests need that parameter because they deliberately restart without a fresh data directory, to check that completed achievements survive going back to the main menu. I need to look at Scene.NewGame and confirm that it accepts newDataDir as a named argument alongside the optional name, and that it does the same sequence as the local helper: Load, Begin, drain the popups, set a name, confirm. This matters for AppointmentGiftOnDayTwo. That test expects HotelMoney to land on an exact value after the gift choice, so any extra step inside the shared routine that spends or grants money would break it. The local version used a random name. The shared one probably uses a default name instead, and these tests don't seem to assert on the studio name before renaming it to "星光", so that difference should be harmless.

I could keep a thin Text wrapper in each class that forwards to Scene.Text. That would keep the edits small, but it would leave the per-class aliases I'm trying to remove, so I'll call Scene.Text directly. Des stays as a short property because it is used so often, but it now goes through Scene.Text. In ProjectTests, Log() stays for the same reason, and the local Press goes away in favour of the shared one. That local Press selects the object in EventSystem.current before invoking onClick. Scene.Press needs checking to confirm it does the selection too, because some button handlers probably read the current selection.

RecruitmentStaffTests has one more spot to tidy. VisibleCells currently counts the active children of the list transform by hand. Counting active ScroViewCell components with GetComponentsInChildren(false) gives the visible cell count more directly. The difference is that it would also pick up nested cells, or skip active children that carry no cell component. I should confirm the list's children are all ScroViewCell.

Removing the local helpers may leave using directives for UnityEngine.UI or EventSystems unused. Since InputField, Slider and the like are still referenced, most of those usings are probably still needed.

For testing, the existing assertions are the pin. The achievement count "已完成:1/24" and the progress values "进度：2/5" and "进度：1/1" have to hold both before and after the restart with newDataDir false, and the appointment gift money and log text have to come out the same. If Scene.NewGame diverged from the old local routine, these exact-value checks would show it, so the whole suite should pass unchanged.